When a player wears or takes off a costume, the server's sync event has no way to reach the client. The character's worn slot and wardrobe never update. Costume changes should come through the sync path like buff and move events, so the wardrobe stays in step with the server.

The client-side bindings for Proto.SyncEvent know only some Action values: BuffAdd = 1, BuffRemove = 2 and MoveDone = 3. For the buff cases there is get_buff, which returns a Proto.Buff owned by the message. There is nothing for equipment, so an equip sync has no action value to match and no payload to read. MainPlayer's dispatch therefore cannot forward it to the role. I'm adding Equip = 4 to the enum. It goes next to the existing values and must match whatever number the native library uses, so I need to check that against libproto. I'm also adding a get_equip binding that follows the get_buff pattern. It is a Cdecl import returning an IntPtr to a Proto.SyncEvent.Equip that belongs to the message, so callers must not free it.

The dispatcher then calls role.SyncEquip with that pointer. That Equip type and SyncEquip itself still need writing or checking elsewhere. A test should buy two costumes and use the first from the bag. It should see it worn in EQUIP_AV and gone from the bag. Using the second should swap it in and move the first into ClothesStore[0]. Taking it off should empty the slot and put it in ClothesStore[1]. A second take-off should return ITEM_NOTEXISTS.